The HABIDES+ export assistant form no longer builds against the shared enumerations. The object-registry key for the species search form has been renamed, and amphibians are now a combined amphibians-and-reptiles category. The form still uses the old names, so the project fails to compile. The form should compile again. It should keep sharing the one species search form with other callers through the application's object registry. Choosing the amphibian entry in the "add new" menu should search the combined amphibian/reptile category. Until this is fixed, the export assistant cannot be built or used.

In the menu handler, `CInt(aTag)` is matched against the `cMenu_AddNew_*` constants, and each case calls `AddSpecies` with an `eKategorie` value. For `cMenu_AddNew_Amphibien` that value is `eKategorie.Amphibien`, which no longer fits the category enumeration. `AddSpecies` keys the species search form in `_App.Objects` under `clsApplication_Objects.eObjects.eSearchArt`. It creates the form once, stores it, then always fetches it back. The other registry users, `FileViewer`, `Gebiete_List` and `Beobachtungen_List`, are moving from `eObjects.frmSearchFile` to `eObjects.SearchFile`. So the registry members now drop their prefixes, and `eSearchArt` has to become `SearchArt` here.

I am only renaming, and I keep the structure exactly as it is. The pattern stays the same: check with `Exists`, then `AddObject`, then always `GetObject`. That matters because the comments rely on a reused instance and a new instance going through the same path, with every filter setting written on each call. I could cache the form in a local field instead, but that would break the sharing with other callers of the same registry key. The amphibian menu constant keeps its old name and now maps to `eKategorie.Amphibien_Reptilien`. I am not adding a separate reptile entry, because the category itself now covers both groups.

I am also dropping `ReadOnly` from the eight `_IDs_*` lists. Probably another part of this partial class, or a reset path, assigns fresh lists to these fields, and the modifier stops that from compiling. I still need to check where each field is assigned. The summary above the fields says each list keeps insertion order and holds no duplicates, because `AddListItem` only adds IDs that are not yet present. Any reassignment has to respect that: it must either start from an empty list or keep the de-duplication. Otherwise the comment stops being true.

Other code still needs a look. Any remaining use of `eKategorie.Amphibien` or `eObjects.eSearchArt` elsewhere, such as other forms that open `frmSearchArt`, would fail the same way. I should search the whole project for them. A test should pin three things. The amphibian menu entry must call `AddSpecies` with `Amphibien_Reptilien`. Two successive calls must get the same `frmSearchArt` instance from `_App.Objects` under `SearchArt`. A reused instance must not keep the previous caller's filter settings.